Energy refills go wrong when the phone's language changes. The time of the last energy unit is stored as culture-formatted text and read back in whatever culture is active at the next launch. Under a different language, that text can fail to parse or be misread as a different date, so energy is granted for time that never passed. Reading the saved time should not depend on the device language.

CoinState currently saves the last-unit time with DateTime.Now.ToString() and reads it back with DateTime.Parse, both under the current culture. A string written under ar-SA, which probably uses a non-Gregorian calendar, is not what en-US parsing expects. It either throws or lands on a date far in the past, which refills the tank. DailyPresent stores its boot time the same way, so it needs the same fix. I am pinning both the write and the read to CultureInfo.InvariantCulture rather than moving to ticks. That keeps the stored value a readable date string with one fixed format. The catch is that any values already saved in a local format will still need a look. Every writer has to change too, including RebaseRecordTime and the refill path. The refill path also stops snapping to now and instead advances lastUpdatedDate by whole spans.

The existing stage-select test seeds the stored time itself, so it has to write the invariant form, or it will no longer match what the parser expects. I also want a test for the culture switch. It starts the game under ar-SA and sets the tank to 1. It then restarts under en-US, waits briefly, and asserts the tank is still 1. The test must restore the original CurrentCulture in a finally block so other tests are not affected.